The task viewer's code has names that no longer match what they refer to. The form's activation handler is still named after a message form. The tab-change handler refers to a "Status" tab control, but the control is tabControl_TaskViewer. The in-progress update method misspells "Progress." The formatted transfer-speed string is called txFormatted in one place and marker in another. These mismatches make the form harder to read and search, and they invite mistakes. The names should say what the code does and be the same everywhere they appear. Behaviour must not change.

The form's Activated event is wired in the designer file to MessageForm_Activated. That handler only sets WindowState back to Normal, so a minimized window is restored when it is brought forward. The tab control's SelectedIndexChanged event is wired to tabControl_Status_SelectedIndexChanged, yet the body checks tabControl_TaskViewer.SelectedIndex. The control is plainly tabControl_TaskViewer, so the handler name is probably left over from an earlier name. The in-progress refresh method is spelled UpdateInProgessTaskItem. It marshals itself onto the UI thread by passing its own name to a ShowTaskStatusDlgt delegate, so the misspelling appears in the delegate construction as well as in the caller further down.

There are two copies of the code that formats the transfer speed. Both start in MB/s, fall back to KB/s when the value is below 1, and fall back to B/s when it is below 1 again. One copy stores the result in txFormatted and the other in marker. Neither name says what the string is, and the two copies look less alike than they really are.

My plan is plain renames only. The activation handler becomes TaskForm_Activated, matching the form's Name of "TaskForm". The tab handler becomes tabControl_TaskViewer_SelectedIndexChanged, which follows the usual designer pattern of control name plus event. The method becomes UpdateInProgressTaskItem. Both speed variables become speedText. I am considering pulling the duplicated speed formatting into a shared helper, since that is the obvious next step. I am holding off, though, because this pass is meant to touch names only. The comment above the first copy notes that it gives "500.00B/s", and I would rather not risk changing behaviour while tidying identifiers.

The handlers are bound in the designer file, so its two += lines must be renamed together with the methods or the form will not compile. I also need to update the self-reference inside the Invoke call and the caller after AddItemToInprogressTaskView. I am leaving AddItemToInprogressTaskView alone, even though its casing differs from the new method name. Similar fixes go into neighbouring files in the same sweep: a misspelled IsOffsetRangeDonwnloadedInCompletedTask, fileStrea, getSiteInfo, dataTimeName, and a toolStripButton1 whose handler only had meaning through a comment. The designer resource key for that button's image changes with its name, so the resource entry probably needs a look as well.

There is nothing new in behaviour to test. What matters is that the build succeeds and that the wiring still works: activating a minimized form restores it, switching tabs still runs the handler, and in-progress rows still refresh from a worker thread. The speed column should still show the same text, for example "500.00B/s" for a rate of 500.